The wide-format supplier statements (the reconciliation, warehouse, application and settlement layouts) leave out voided batch documents. A document of type DXHSFJ is dropped with no row and no height, even though the narrow product list prints it. Suppliers and staff comparing the two formats see different contents, and a voided batch's amount disappears from the wide printout. Every wide layout should list DXHSFJ documents the same way it lists DXHS ones, with batch code, amount and the voided-batch label, matching the narrow layout.

Today each wide builder loops over supplyBalanceList and calls MakeSupplyProductWide only when DocumentType equals the raw string "DXHS". That happens in four places: the Dz loop, the one that passes string.Empty (the settlement report), the Ckzd loop and the Sqzd loop. Anything else adds no content and no rowHeight. The comments even say outright that DXHSFJ is excluded here, unlike MakeProductList. So the mismatch is a filter that is too narrow, not a rendering defect. MakeSupplyProductWide probably already knows how to label a DXHSFJ row, which a test will confirm.

The simplest fix that keeps behaviour predictable is to widen each condition to accept "DXHS" or "DXHSFJ". That matches the narrow layout and leaves every other type skipped, as before. I could pull the check into a shared helper, but four short conditions are easy to read, and I don't want to touch how the narrow path decides. I'll rewrite the two misleading comments so they describe the new rule. Because the row height from MakeSupplyProductWide is already added to totalRowHeight inside the same branch, the pagination and height totals pick up the extra rows with no further change.

A test should feed a single DXHSFJ document through all four wide builders, MakeDzWide, MakeCkzdWide, MakeSqzdWide and MakeJshsWide, with the wide print size set. It should wrap each result with PrintUtils.MakeSupplierDz and check that the parsed text contains the voided-batch label 批次作废单, the batch code and the formatted amount. That pins both the filter and the row label. It is worth checking that DzSummaryInfo already counts DXHSFJ amounts, so the totals agree with the listed rows.